The badge lookup on this business model crashes when the cached Eventplanner configuration list is empty, because it reads the first entry unconditionally. An empty cache should mean "no badge" (empty name) rather than an exception, matching how a missing list is already treated.

Both the badge property and BadgeNameByDecoration fetch BadgeNames through CacheManager.Shared.EventplannerConfigurations.GetAll()?[0]. The null-conditional covers only a null result from GetAll. An empty collection still reaches the [0] index and throws, and the existing comment even admits this. The code after the fetch already handles a null badgeNames: the property treats missing names as no badge, and BadgeNameByDecoration returns String.Empty. So I only need the empty case to produce null as well. Taking FirstOrDefault() with a further ?. does that. It also stays consistent with the existing null chain, and I'd rather not add a Count check that calls GetAll twice. I'll update the comment to match the new behaviour.

FirstOrDefault needs System.Linq, so the file's usings still need a look. A first entry whose Model is null would still throw, and that stays as it is. Tests should cover an empty cache (no badge, empty name), a null result, and a populated list with decorations 1 to 4.